The document-opening code in the script editor has misleading local variable names. In OpenDocument and NewDocument, a flag called bError is set to true on success and returned as the success result. In ProcessFileList, a counter called errorCount actually counts files that were handled. The fallback in the find-or-create routine uses the vague name document2. Anyone reading or calling this code is likely to get the meaning of the return values backwards. I want the names to say what the values mean, with behaviour left exactly as it is.

Today OpenDocument starts with bError set to false. It sets the flag to true only in the branch where a new window is made visible, and returns it. The existing comments already say the result is true only when a new window was opened, and that bringing an already open document forward returns false. NewDocument sets its flag to true once the form is created, made visible and activated. If anything throws, the flag stays false. ProcessFileList increments errorCount for every existing file, whether it opened in a new window or an open one was brought forward, and skips missing paths. So every one of these names says the opposite of, or something other than, what it holds. That is how a caller ends up writing "if (OpenDocument(...))" thinking it checks for failure.

The fix is purely renaming. I'll use bOpened in OpenDocument, bCreated in NewDocument and handledCount in ProcessFileList. Each name matches its own semantics: opened-a-new-window, created, counted-as-handled. I considered inverting the logic so that a name like bError would be accurate. I'm not doing that, because callers rely on the current true-means-success contract and on the count's meaning. The comments around these spots already describe the real behaviour, so they stay as they are. In the find-or-create routine, document2 becomes newDocument to separate it from the found document returned earlier in that routine.

All of these are locals, so nothing outside the file needs to change, and no public signature changes. A test can pin down the existing contract. OpenDocument should return true for a file not yet open, and false when the same file is opened again. ProcessFileList should count both new and re-activated existing files and skip missing paths.